The project does not build: the service interface is declared in two places as two separate, conflicting types. The class also lacks backing state for the application name, endpoint, language, download path and connection mode. Before anything is stored, these should start at the values the Restore* methods return.

Today IObdaLinDepService is declared twice in the Obdalin.DataExchange namespace. One declaration carries the COM Guid and ComVisible attributes and the CustomType properties. The other carries [ServiceContract] and the VBA REST members. Neither declaration is partial, so the compiler treats them as duplicate definitions. I am marking both declarations partial so they merge into one interface. I prefer this to moving every member into one file, because it keeps the COM surface and the service contract where they already live. I still need to check that the attributes on the two parts do not clash once they merge.

The class probably refers to _applicationName, _endPoint, _lng, _downloadPath and _secureConnexion without declaring them. I am adding them with initial values copied from what the Restore* methods give back. That way a fresh instance already matches the restored defaults. _endPoint is protected, probably so subclasses can read it. A test should check that a new instance exposes exactly the values the Restore* methods return.